The web view test never checks what the in-page wwebview://openfile/ link does. That link should open the demo page from the game's streaming assets. The test environment also doesn't tell the engine where the streaming assets live. We want coverage that the link really shows that page's content, so a broken link or wrong path is caught.

The WebEffectTests setup sets the persistent data path, platform and editor flag through environment variables, then copies the base resource bundle and initializes FacadeManager. It never sets UNITY_STREAMING_ASSETS_PATH. So anything that resolves a file under the streaming assets folder, like the demo page behind wwebview://openfile/, probably has no real location in these tests. The boot tests already point that variable at the repo's Assets/StreamingAssets. I'll do the same in this setup so the web view resolves against the checked-in files rather than some default.

For the check, I'll extend the existing test after it confirms "Hello WWebView" is shown and the view is visible. I navigate to wwebview://openfile/, run one EngineLoop.Frame, and assert that view.html equals the full text of demo.html read from the repo. Comparing the whole content, not a substring, pins down that the exact file is loaded. The rest of the test, which covers textures and closing pages, then runs from this new page. I still need to confirm that a second navigation gets a fresh texture as before.